The tax-invoice transmission form for tax-exempt invoices is hard to read and maintain. Almost every reference to the form, its text boxes, the grid, the status label, combo boxes and toolbar buttons is wrapped in an explicit cast to a base class such as Form, Control, ListControl or ToolStripItem. None of these casts are needed. They clutter event wiring, message boxes, settings persistence and button styling, and they hide the real logic. Clean the file so members are accessed directly. The form must look and behave exactly as it does now.

The form wires its Load, Shown, FormClosed and Resize handlers through ((Form)this). It fills and reads the year and month boxes through ((Control)txtYY) and ((Control)txtMM), and sets the combo selection through ((ListControl)cbo). The status strip label is written through ((ToolStripItem)lblStatus). Every MessageBox caption comes from ((Form)this).Text. SaveSettings and RestoreSettings read Left, Top, Width, Height and MinimumSize through the same cast, and SetTsBtn casts its ToolStripButton parameter to ToolStripItem ten times in a row. The handlers are inconsistent as well: Form_FormClosed checks WindowState directly, while Form_Resize checks the same property through ((Form)this).

Each of these casts is an upcast from a concrete WinForms type to one of its own base classes. The members they reach, such as Text, Focus, Cursor, Close, SetBounds, SelectedIndex and the ToolStripItem layout properties, are inherited public members, so the compiler already resolves them without help. The casts add noise and nothing else. In ProSearch and in the bulk-action routine they surround nearly every line, so the parts that matter are hard to spot: the year and month range check, the "yyyyMM" key and the success and failure counters.

My plan is to drop each cast and use the member directly, writing this. where the form itself is meant so it stays clear which object is touched. I considered going further and removing this. everywhere, which would match the existing WindowState usage. I would rather keep the edit a mechanical, one-for-one replacement so it is easy to check line by line. The Korean message strings, the registry path, the default bounds of 40, 40, 1290 and 720, and the button size of 104 by 32 all stay exactly as they are.

One edge case needs checking first. A cast to a base class changes behaviour only if the concrete type hides that member with new instead of overriding it. In that case ((Control)txtYY).Text and txtYY.Text would call different code. I need to look at the declared types of txtYY, txtMM, dgv, lblStatus and cbo. If they are plain TextBox, DataGridView, ToolStripStatusLabel and ComboBox, dropping the casts is equivalent. If any of them is a custom subclass, I have to confirm it does not shadow Text, Focus, SuspendLayout, ResumeLayout or SelectedIndex. Likewise, the form must not declare its own new Text, Cursor, Close or bounds members. Event subscription through this.Load and the others binds to the same inherited events, so handler registration is unchanged.

No other file needs to change, because only local syntax moves and every member name and signature stays the same. The designer file and InitializeComponent_Impl are left alone. The RemoveMenuTab call still uses the as frmMain pattern with null-conditional access, so a form opened without an MDI parent still closes without error.

For verification, the first check is that the project compiles with no new warnings. At runtime, a test should confirm the form opens at the saved bounds. It should confirm the year and month boxes default to the current month, that focus lands in the year box when the form is shown, and that resizing and closing still write the bounds to the registry. It should also confirm that an invalid month shows the "작성월을 확인하세요." warning with the form's title as caption, that a search updates the status label with the row count, and that the toolbar buttons still show their icon on the left and bold text on the right.